When the character grid and the soul item grid are built, each cell goes through its fill step twice. That is probably wasted work, and it may leave doubled child objects or state on the cell. Each cell should be filled once and still be registered in its row's icon list.

In both grid-building loops, each cell (`_cardItem` for characters, `_cell` for soul items) gets its colors set. The code then calls `Fill` on it to pass `_objectCharName` to `Labels`. It then calls `Fill` a second time just to get a `.gameObject` to add to `_row._objectGridItemIconList`. If `Fill` builds or attaches child objects, the second call probably duplicates them or runs the setup again. Either way it is redundant.

My fix keeps the single `Fill` that feeds `Labels` and adds the cell's own `gameObject` to the icon list. This rests on `Fill` returning a component that lives on the same object it is given. I still need to check that. If `Fill` could return a different or newly created object, the list would hold a different object than before.

The same pattern appears in both loops, so I change both the same way. A test should check two things. Each cell is filled exactly once per build. Each row's icon list holds the same objects, in the same order, as the cells placed in that row.